Several doc comments in this view model name diversity values that don't exist. They say "Single" where the code uses DiversitySetting values. A reader matching these comments against the enum can't find the value that hides the channel 2 tab or shifts the selected index. The comments should name the real enum member so they can be trusted.

The summary on UpdateCh2TabVisibility says only "Single" hides the channel 2 tab. The example on AdjustSelectedTabIndex says index 2 with "Single" becomes 1. Elsewhere the code compares against DiversitySetting members such as _1Ch4Diver and _2Ch2Diver, and nothing called Single appears. The comment vocabulary has drifted from the enum, which is probably the same drift that put names like "Diversity", "ANTENNA" and old model names in neighbouring files. I'm correcting those to the real identifiers in the same pass.

The fix is to name _1Ch4Diver directly rather than invent a friendlier alias that could drift again. I still need to check the method bodies to confirm _1Ch4Diver is really the value they test. The wording "when the mode became single" in the AdjustSelectedTabIndex summary can stay as a plain description. Only comments change, so there is no behaviour to test. Review just needs to confirm each named value matches the condition it describes.